The standalone part-master shell currently replaces the process culture with one built from the session's date and time patterns. Other code and every thread then see a culture the user never chose. The machine's culture should stay as it is, and the session's formats should follow it instead. Dates the module writes, such as a part's sent date, must still read back correctly in the part details.

At sign-in, the shell clones CurrentCulture and overwrites its ShortDatePattern and ShortTimePattern with oTools.sLocalDateFormat and sLocalTimeFormat. It installs the clone as both DefaultThreadCurrentCulture and the current thread's culture. This works because the module writes dates in the session's patterns and parses them back with the current culture, for example SENT_DATE in frmPartWorkspace.DisplayPartDetails, so the two have to agree. Forcing the culture to match the session is the heavy-handed way to get that agreement. It changes date handling for everything in the process, including threads started later, such as a validation thread, and any code that expects the user's regional settings.

I'll reverse the direction. I leave the culture alone and fill the session from it: sLocalDateFormat from ShortDatePattern, sLocalTimeFormat from ShortTimePattern, and sLocalDateTimeFormat as the two joined by a space. The current code never sets that last format here, and leaving it unset would probably let it drift from the other two. Writes and reads still use one set of patterns, now the machine's, and every thread agrees without extra setup. A test should write a date through the module, reopen the part, and see it parse and display. It should also check that the thread culture is unchanged after sign-in.